The rows in this grid cannot be read. Each cell paints black text on a black background, both normally and when the row is selected, so the data comes out as solid black. Cell contents need to show up clearly against the dark background in both states.

In the designer-style setup, dataGridViewCellStyle4 becomes the RowsDefaultCellStyle. It sets BackColor and SelectionBackColor to Black, and it also sets ForeColor and SelectionForeColor to Black. So every row cell, selected or not, draws its text in the same color as its fill. The dark theme is clearly intended, since both backgrounds are black. The bug is just the text colors.

The smallest fix that keeps the look is to make ForeColor and SelectionForeColor White. I keep both backgrounds black rather than adding a highlight color, because selection probably isn't meant to show; ShowEditingIcon and TabStop are both off. One catch is that selected and unselected rows will still look the same. That seems intended but is worth noting. I should also check whether any AlternatingRowsDefaultCellStyle or per-cell style elsewhere overrides these colors. A test should confirm that RowsDefaultCellStyle.ForeColor and SelectionForeColor are different from their matching background colors.